In the TCP send/receive test, the count of successful round trips is held in variables called `totalSuccessBytes`. That name is misleading. The value goes up by one for each message that is sent and received back without error, and it does not count bytes. The test log already reports this value as a number of packets, and it is also what gets recorded through `UpdateValues`. Anyone reading or changing the code can easily treat it as a byte count. Rename it so the code says it counts messages. Behaviour and output must stay exactly the same.

`Send_Receive_Data` loops over the requested number of messages. For each one it sends a buffer, reads the reply, and compares it. It increments a local `totalSuccessBytes` once per message that completes with no error. It returns that count on several paths: early when `m_bThreadRun` goes false, when `errorCount` is above zero, and at the end. The caller stores the result in its own `totalSuccessBytes`. It logs it in a "Successfully Send\Receive {0} packets" message and passes it to `UpdateValues(parameterIndex, ...)`. So the value is a message count throughout, and only the name says otherwise.

The fix is a pure rename. I don't change what the value means, for example by multiplying by `SEND_RECEIVE_BUFFER_SIZE` to turn it into a real byte count. That would change what the log line and the recorded parameter report, and the log text already says packets. Renaming to `totalSuccessMessages` brings the code in line with how the value is used.

Both declarations need renaming: the local in the calling test method and the one inside `Send_Receive_Data`. Every use must follow, including the increment, all the early returns, the final return, the format argument and the `UpdateValues` call. Because these are locals, nothing outside the file can depend on the name. The method signature and return type stay the same. The separate byte counters, `bytesSent`, `totalReadBytes` and `bytesRead`, really do count bytes, so they keep their names.

No behaviour changes, so existing tests should pass unchanged. If a test is added, it should pin down that the returned count equals the number of error-free round trips, not a byte total. For example, with N messages that all echo correctly the result is N, and the same N reaches `UpdateValues` and the log line.